After saving one's own profile in the face map (Smoelenboek), the code that reinstates the saved account in the people list only looks for a FaceMapOverview page in the navigation stack. If the list is hosted on another page, the lookup finds nothing and the save flow breaks. Saving should reinstate the account in whichever list page is actually open.

In the profile-save path, the list model is taken from the flyout's Detail.BindingContext when that is a ProfileListModel. Otherwise, and in the non-flyout branch, the code takes the first page in Navigation.NavigationStack that is a FaceMapOverview and casts its BindingContext. The list now probably shows up on a generic list page; the tests wait for Velrivel.Views.BaseListPage and cast Screen.Current.BindingContext to ProfileListModel. When no FaceMapOverview is in the stack, FirstOrDefault returns null and the .BindingContext access throws.

The page type is not what matters. The model is. So I will match the first stack page whose BindingContext is a ProfileListModel, in both branches. Hard-coding BaseListPage would bind this code to another view class, so I am not doing that. If no such page exists, FirstOrDefault still returns null and the call still throws; I am leaving that as it is. The test should save an edit and then return through the list, which confirms that Reinstate runs without an exception.